Saving a delivery note or a delivery item sometimes returns the wrong new ID, or none at all. The identity is read after the insert, in a separate query on a fresh connection, so @@IDENTITY does not reflect the row just inserted. Each save should reliably return the ID of the row it just created.

Right now the delivery note insert runs through ExecuteNonQuery on one DbAdapter, which presumably closes its connection afterwards. Then a second DbAdapter runs "SELECT @@IDENTITY" on its own connection. @@IDENTITY is per-session, so that new connection has no identity from our insert and probably yields NULL. Read() is never checked, so GetInteger then gets an empty string. The delivery item insert has the same two-adapter pattern, and its comment admits the second adapter exists only because the first connection was closed.

The fix is to append the SELECT @@IDENTITY to the insert text so both statements run as one batch on one connection. To keep the @CustomerID parameter, and CreateTextParameters for items, GetDataReader needs an overload that accepts SqlParameter[]. I add it to the adapter and use it from both callers. SCOPE_IDENTITY() would be tighter if triggers insert into other identity tables, but I keep @@IDENTITY here to stay close to the current query. A test should insert a note and an item and check that each returned ID matches the row actually stored.